Several widely used names in the sticker print app are misspelled: the print card's status setter is SetSutus, the translation helper on PublicHelp is GetLangurgeString, and the pause flag is PauseMissoion. They are called from the print card, the main print loop, the message dialogs and the settings window. The typos make these members hard to search for and easy to mistype in new code. I want these members spelled correctly everywhere they are declared and used. Printing, cutting, pausing and translated text must behave exactly as they do now.

On the print card, SetSutus switches on a status from 0 to 4. Each case sets PrintSatusTxt.Text through PublicHelp.GetLangurgeString, using a Chinese key such as "等待打印", "正在打印", "任务完成", "切割中" or "暂停中". It then adjusts colours, icons, the progress timer or the preview image. The logic is fine. The problem is only the spelling of the method, of the translation helper it calls, and of the PauseMissoion flag that the main loop checks before taking the next job.

I'll do a plain rename of SetSutus, GetLangurgeString and PauseMissoion. The other option is to keep the old names as thin wrappers that forward to new ones, but that leaves two spellings in circulation and defeats the purpose. Everything is inside this one application, so renaming the declarations and fixing every caller is cleaner. The Chinese strings passed to the helper are lookup keys, so they stay exactly as they are. The status numbers and their meanings also stay the same. While I'm in those files I'll rename the loop variable itme to item and drop the redundant System.IO qualifiers in the settings window, which already uses DirectoryInfo unqualified.

I'll deliberately leave PrintSatusTxt, PrintSatusNum, Missonlist, MissonOtherlist and the "PrintErro" and "CutErro" tags alone for now. The control names are probably bound from XAML. The error tags are string values that may be matched elsewhere, so changing them has a wider reach than this rename.

Beyond this card, the members themselves are declared on PublicHelp and must be renamed there. Every caller has to follow: the main loop's calls with statuses 1, 3 and 2, its pause checks, the error text sent to ErrorForm.SetTB, both SetMSG dialogs, and the settings window's combo items and success message. I still need to search for any reflection, XAML or string-based reference to the old names. The compiler would not catch those. For verification, the project must build, and each status must show the same translated text and visuals as before. Setting the pause flag after a failed check must still stop the loop from starting the next job.